The numeric/table button control in the editors namespace is named dorlaTra. The name is unclear and does not match the other taiButton* controls such as taiButtonOrder, taiButtonSave and taiButtonExit. It should be renamed to follow that convention so the code reads consistently and is easier to find. Behaviour must not change.

The control is a taiButtonBase subclass whose constructor sets ButtonType to "number". It carries Tag, Orders and a nullable time for tables. Every sibling control follows the taiButton-plus-purpose pattern, and dorlaTra is the one outlier. It is used widely. In this station picker, each StationSettingView gets one of these buttons, with Key stored in Tag, and sbtnX_Click casts the sender back to read the device id. It also shows up in numpad click handlers, MakeButton, FindControl lookups, designer field declarations and a test that uses OfType.

I am renaming the class itself to taiButtonNumber rather than adding a subclass or alias. A leftover alias would keep the unclear name alive. The rename has to reach every reference, including the designer files, the fully qualified Forms.UserControls.Editors usages and the tests. A missed "as" cast would compile only if the old type still existed. The risky spots are OfType<> and FindControl<> lookups by type, because a wrong type there fails quietly. The frmChooseOrder test should still find its buttons, show the same texts and return the same picked value.